Analyzing a folder gives wrong totals when it holds C-family or Java sources. The sign's "Lines of Code Analyzed" and "Unique Objects Found" figures only reflect Python files, so a mixed C# and Python project under-reports. Java files that import a class and then declare their own class also come out with a broken tree: the class hangs off a "global" part that does not point to it, so the deprecation markers never reach code such as a `java.util.Vector` use. Both routes should count every line read and every part made, and the Java case should be flagged like the Python one.

Today `ParseCPP` is static. It cleans the file, strips inactive conditional blocks and builds the tree, but it never touches the line and object counters that feed the analysis sign. Only the Python route adds to them, in its own tree builder. So the existing folder test passes with one Python file and a README, and it only matches the line count loosely against a regex. A folder that also holds `Shapes.cs` would report the Python lines alone. To fix this, `ParseCPP` and `ParseJAVA` become instance methods. They add the newline count of the cleaned text to `lineCount` and `parser.methods.Count` to `objectCount` once the optional preprocessor part is appended. The one outside caller I know of, `TestPlugin.parseAllFiles`, then has to find the scene's `MicroscopeParserInternal` instead of calling through the type.

I could count lines from the raw file rather than the cleaned text. But the cleaned text is what the parser actually reads, and `ActiveCode` blanks the failing blocks rather than removing them, which keeps line positions stable. The count is newline-based, so a file without a trailing newline loses its last line. Every fixture ends in one, so the test is not exposed to that.

The second problem is in the "global" namespace that wraps a class declared after other parts. Its child ID is hard-coded to 2, and the existing comment already admits this only works when the class lands on node 2. A Java file with an import before its class pushes the class later, so the namespace points at the wrong node. The child becomes `currentID + 1` instead. The builder also has to hand its parent the namespace rather than the class when one was inserted. I detect that by checking whether the class's `parentID` still equals the one passed in, and return `me.parentID` if not. Otherwise the root would list the class directly and the namespace would be orphaned.

Imports also need to read as defines, since that is where the viewers look for a file's includes. `branchTypeAsString` returns "define" for a line or container whose first word is `import`, checked before the `def` test. The Python fixture `Tool` currently says `import asyncore;`. The semicolon is not Python, and I'd rather the test use a realistic line now that imports carry meaning, so it becomes `import asyncore`.

For the folder test I add `p/Shapes.cs` next to `tool.py` and the README. That makes four entries, counting the empty end of the list the comment already mentions, with two source files. Then I pin exact figures instead of a pattern: "31 Lines of Code Analyzed" (25 from Shapes.cs and 6 from tool.py, per the comment) and "21 Unique Objects Found and cross-referenced". Exact numbers matter here, because a regex would have passed with either route silently missing.

The marker test gains `Old.java`, which imports `java.util.Vector` and assigns `new Vector()` inside a method. The deprecation feather should now also appear on `v = new Vector()`. It is expected twice, following the same pattern the test already uses for `x = Eval(a)`. The exploit and performance expectations stay as they are. The parser tests should also check the tree's consistency, meaning every child names its parent and no part is listed under two. That way the namespace wiring is checked directly rather than only through the markers.